The status LEDs screen has no way to print what it lists. Its toolbar offers only reading from and writing to the Max. Other screens, such as the buttons overview and the programs screen, are getting a print option at the same time. Users want to print the LED overview too, on paper or as a record of a configuration, without copying the grid by hand. The LED screen's toolbar should offer a print action that looks and behaves like the other screens' print buttons. The toolbar should stay fully visible on the right side of the header.

The LEDs user control has a toolbar, tsStatusLeds, with two text buttons. tsbReadMax reads from the Max and tsbWriteMax sends to it ("Versturen"). The toolbar sits at x=529 with width 151, so its right edge lands at 680. The data lives in dgvOverzicht, next to the title label and a detail panel. Nothing on this screen produces a printout, which is why it needs a third toolbar entry.

For consistency I copy the pattern used for the Buttons screen's new print button. That is a text-only ToolStripButton named tsbPrint with AutoToolTip off, a Padding(2) margin, size 36×26, text "Print", and a Click handler tsbPrint_Click. The Prog screen uses an image button with a printer resource instead. I think the text style suits this strip better, because its neighbours are text buttons with the same margin convention, and the Buttons screen is the closer match. I add tsbPrint to the Items array after the write button and declare it as a private field beside the others.

This toolbar is anchored against the right side rather than docked at x=0. So I grow it by 40 pixels, from 151 to 191 wide, and move it left by the same 40, from 529 to 489. The right edge stays at 680, and the new button gets its 36 pixels plus its 2-pixel margin on each side. I should check that nothing else in the header starts before 680 and overlaps the wider strip, especially lblTitel. I also need to check the anchor on tsStatusLeds.

The designer file only wires the event. The code-behind still has to define tsbPrint_Click, or the project won't compile. I'd probably route it through whatever shared print helper the other screens call for their DataGridView, so the LED printout matches theirs. An empty grid should still print headers or do nothing gracefully, not throw. The "Print" label is hard-coded here. If MakeForm-style translation is used on this screen, the text probably belongs in the translator setup too. For testing, I'd confirm the control builds, that the toolbar shows three buttons with none pushed into overflow at default width, and that clicking Print starts the print flow with the grid's current rows.